Two small scene behaviours are wrong. The apartment door opens 3 degrees per frame for 1.4 seconds, so its final angle depends on frame rate. Betinho's smile is blended on the same layer as the waving animation, so it does not properly take over the face. The door should always end at about 210 degrees, and the smile should override the wave on the face. Tests should pin down both.

DoorApt's Update adds Time.deltaTime to timeDoorOpen and, while it is under 1.4 s, rotates the door by a fixed -3 degrees per call. The current test only passes because it assumes a particular frame rate, using -3 × 70. I am making the rotation time-based at -150 degrees per second, which gives 210 degrees over 1.4 s. I am not clamping the last step to the exact total, so the final angle can fall short by up to one frame's worth of rotation, about 2.5 degrees at 60 fps. The test keeps the existing run and expects -210 there. It then adds a second door at deltaTime 1/60 that runs 200 frames and asserts a range from -210.01 to -207.49, which covers that last-frame shortfall.

In BetinhoSorrir, betinho_sorrir is set to layer 0, the same layer as manu_acenando, so the two animations blend by weight instead of the smile overriding the face bones. Putting the smile on layer 1 lets it win within its mixing transform. The test should check that the smile's layer is higher than the wave's, alongside the existing checks for the mixing transform and what is playing.